Every bean looks up which of its table's user fields are time fields as soon as its field dictionary is first built, even when the caller never touches user-defined fields. That lookup should happen only when the user-defined fields are actually used.

Today the FieldDictionary getter builds the dictionary from BeanFields.Definitions, ensures the key field, and then calls BeanFields.MarkTimeUserFields with TableName and Token. Every access path that builds the dictionary pays for that marking, including plain standard-field work. It probably needs the table's user-field metadata and a working Token, and some callers create documents with an empty token. I'd rather defer it than guard it by token. The UDFItems getter is a natural place for it: it is created once, lazily, and is the entry point for user fields.

So I'll leave FieldDictionary to build only the fields and key, and have UDFItems call MarkTimeUserFields on FieldDictionary right after constructing the UDFItems. The open question is whether anything reads time user fields straight from FieldDictionary without going through UDFItems; that would now miss the marking and still needs a look. A test should show that building a bean and using its standard fields does no time-field marking, and that a time user field read through UDFItems still behaves as a time.